An abort that arrives just as a workflow task is starting can be lost. It gets queued as if nothing were running, but once the task is running nothing acts on the queued request. The task then runs to completion, and the caller waits on it with no timeout. An abort should always stop the task, whenever it arrives.

Right now `Abort` checks `m_ActiveTaskID`. If it is `Guid.Empty`, it logs a debug message and sets `m_AbortRequest`. Otherwise it calls `ProtocolManager.Abort` on the active ID. The run path sets the active task ID, copies it into `ID`, and then blocks on `Finalized.WaitOne()` with no timeout. If `Abort` reads `Guid.Empty` while the start-up is in progress, the flag is set after any earlier look at it. From then on the running task never sees it. The abort disappears, and the caller stays blocked for as long as the protocol runs.

I want to close the window instead of adding a timeout. So I put the whole check-and-act in `Abort` inside `lock (this)`. On the run path, once `ID = m_ActiveTaskID`, I take the same lock and call `ProtocolManager.Abort(m_ActiveTaskID)` if `m_AbortRequest` is set. Either `Abort` sees the ID and aborts directly, or it sets the flag before the run path checks it. The lock also makes the two threads see each other's writes.

Still to check: whether `m_AbortRequest` is already handled earlier in start-up, since that could lead to a second abort call. Also whether the flag is ever cleared between runs.

A test should call `Abort` right around task activation and assert that the protocol is aborted and `WaitOne` returns.